Using a boss-challenge ticket from the blood boss screen should consume exactly one ticket per use. Both places on the screen that spend a ticket from the bag call the goods-use request without saying how many to use. They need to state the quantity so that each challenge costs one ticket and the screen keeps building against the current goods-use API.

BloodBossView spends a ticket in two places. One is a listener branch whose other path runs a scale tween and a 0.2-second timer before ShowRemainTimes. The other is the button handler, which uses a ticket directly when ticketsId is non-zero and the bag holds more than zero, and opens the purchase dialog otherwise. Both call GoodsControl.UseGoodsMany with only the id from GetIdByGoodsId(ticketsId). Other callers, such as the new experience-item row, now pass the quantity explicitly. So UseGoodsMany probably takes a count, and I still need to check its signature to confirm that.

I will pass 1 at both sites. One ticket pays for one entry, and an explicit count at each call reads more clearly than a default parameter or an overload added back to GoodsControl. The checks that decide whether a ticket is spent at all, and the purchase-dialog fallback, stay as they are. A test should check two things. With tickets in the bag, each click lowers the bag count by exactly one. With none, no use request is sent and the dialog opens instead.